The device-sharing query code no longer builds against the shared query-type enum. The rest of the client now asks for exact matches with one member, `QueryType.Exact`, but this file still uses the old `Equals` name. It does this for every condition it sends: external domain code, share direction, device type, group, parent and origin domain. I want this file to use the same exact-match type as everything else, so that it compiles and keeps filtering shared-device lists and trees exactly as it does today.

This code builds paged queries for device sharing with an external domain. Each method fills `pageInfo.QueryCondition.QueryFieldList` with `QueryField` entries. The first adds ExDomainCode and Direct, plus DeviceType when a device-type string has been built and GroupID when a group is given. The second adds ExDomainCode, Direct and ParentID, and sends ParentID as "0" when none is supplied, with the same optional DeviceType. The already-shared tree query always sends Direct as `DevShareDirectType.Internal`, whatever the caller's direction. It can also add DeviceType, GroupID, OriginDomainCode and ParentID. Every one of these fields is marked `Entity.Enums.QueryType.Equals`.

The problem is naming, not logic. The project is standardising on a single exact-match member, `QueryType.Exact`. Call sites elsewhere that used `QueryType.Accurate` are moving to it as well, and other enums are being renamed at the same time, such as `CloneDevOrNot` becoming All, NotShadowIpc and ShadowIpc. Once the enum has only `Exact`, every `QueryType.Equals` reference here stops compiling. Even if `Equals` survived, two names for one meaning is what this cleanup is meant to remove.

I could keep `Equals` and `Accurate` as aliases in the enum so callers compile untouched. I would rather not. Aliases keep the split vocabulary alive and new code would keep choosing between them. A member called `Equals` on an enum also reads awkwardly next to the inherited `Equals` method. So the right move is to rename every use in this file to `Exact` and leave the field names, values and the conditions that decide whether a field is added exactly as they are.

The main risk is how the query type reaches the service. If `QueryType` goes over the wire by name or by number, the old and new members must map to the same value. Otherwise an exact filter could quietly turn into some other comparison, such as a fuzzy one, and shared-device lists would come back too large. I still need to check the enum's numbering and how query conditions are serialised before trusting the rename. The values built here must stay the same too. That means the integer cast of the direction, "0" for an empty ParentID, and the Internal direction forced for the already-shared tree.

Any other files that reference `QueryType.Equals` or `QueryType.Accurate` need the same rename, and a project-wide search should turn up any that remain. The surrounding cleanup also touches unrelated pieces I should not disturb here. That includes stale using directives, an alarm type moving to `AlarmInfoEntity` in the DTO namespace, and a snapshot permission check now using `RoleOperationCode.OR_SNAPSHOT_LOCAL`. This file only needs the enum member changed.

A test should build each of the three queries and assert three things. First, every field carries `QueryType.Exact`. Second, the optional fields appear only under their existing conditions: DeviceType when the type string is non-empty, and GroupID, OriginDomainCode and ParentID only when supplied. Third, ParentID falls back to "0" in the child-node query and Direct is always Internal in the already-shared tree. A serialisation check that an exact-match field still produces the wire value the service expects would protect against the enum-numbering risk.